The gesture-recognition loop keeps its running movement totals in variables named accentX and accentY. The name is unclear and does not say that these hold the distance the pointer has travelled on each axis since the last recorded direction. Anyone reading or tuning the threshold logic has to work that out. The names should state plainly what the values mean, and the behaviour should stay exactly the same.

The loop starts at index 1 and adds the step from buffer[index - 1] to buffer[index] into two running totals. Vertical movement is checked first: down (3) if the Y total is above gestureThreshold, up (1) if it is below the negative threshold. Then horizontal: 2 for positive X, 4 for negative. A direction is skipped if it equals last. When a direction is recorded it is appended to gesture, last is updated and both totals go back to zero. So the totals are the movement since the last recorded direction. "accent" says none of that, which is why I am renaming them to movedX and movedY.

I am renaming only. I am not moving the totals into a point struct or reworking the comparisons, because that would mix a behaviour risk into what should be pure cleanup. The threshold of 16, the order of the checks, the rule against recording the same direction twice and the reset all stay as they are. These are locals, so nothing outside the method refers to them. A test that feeds in a fixed point buffer and checks that the same gesture string comes back before and after the rename would pin this down.